The main form's code is hard to read because several names say the wrong thing. The listener flag is called `running_` but it only tracks whether the remote TCP listener is active. The notice-title constant is misspelled "TITTLE". The re-run-after-cooling check returns a boxed `ValueType` where a plain `bool` is meant. Other fields and methods have typos or vague names, such as `menuItem1`. I want the names and types to say what they hold, so the code is easier to maintain. Behaviour, including the "Notice!" dialog text, must stay exactly the same.

The flag `running_` is set to true in `Listen` just before the worker thread starts. It is cleared in `StopListen`, and also at the end of `DoListen` after `tcpListener_.Stop()`. `StopListen` checks it before it stops the listener and joins `remoteWorker_`. It means "the listener is up", not "the form or the generator is running", so I'm renaming it `listening_` at the declaration and at every use.

The misspelled `MSG_PULSES_DISABLED_EXT_TRIG_TITTLE` becomes `..._TITLE`. The `MessageBox.Show` call in the pulse-disable path has to follow, and its value stays "Notice!".

For `CanDoReRunAfterCoolingImpl`, the method builds a `bool res` but declares `ValueType`, so every caller must unbox it. I'll change both the method and `CanDoReRunAfterCoolingDelegate` to return `bool`. The direct call then no longer needs its cast. The `Invoke` branch still casts, because `Control.Invoke` returns `object`.

The same pass also renames some names in the other partial-class files:
- `podUsbLostHandlerCallCounter_` becomes a busy flag, `podUsbLostHandlerBusy_`.
- `tableLayoutTrigSyncRowStyles_` becomes `...RowHeights_`, since it stores heights.
- `quessDpiScale*` becomes `guess*`.
- `menuItem1` becomes `menuItemSeparator4`.
- The opaque `Module1.fc` and `Module1.fb` become cooling-time constant names.

These are pure renames, and none of the logic around them changes. The designer code that creates `menuItem1`, and any other use of the `Module1` members, probably needs the same edits; I'll search for them before building.

There is no behaviour to pin down beyond "unchanged". The tests should confirm the following:
- The project compiles.
- Starting and stopping remote listening still frees the port, including after `DoListen` exits by itself.
- The re-run check returns the same result whether it is called directly or through `Invoke`.
- The disabled-rows dialog still shows the same text and title.